The mail settings loaded for the enabled mail server don't include how many seconds to wait between sending mails. That interval is kept as a system setting and editable on its own screen. It should come back together with the enabled mail server so senders can respect it.

Right now GetMailSetting selects the top enabled row from Mail_Setting. It fills DISPLAYNAME, HOST, PORT, LOGIN, PASSOWORD and REPLYADDRESS into a MailSetting and returns null when nothing is enabled. The send interval isn't stored in Mail_Setting at all. It lives in SYS_INFO as SYS_VALUE under SYS_ID 24. So nothing reading the mail setting can see it, short of making a second query of its own. I'd rather pull it in the same statement with a scalar subquery aliased MAILINFO_INTERVAL. That keeps one round trip and leaves the null-when-no-server behaviour unchanged, since the subquery only adds a column. It does not change which rows come back.

MailSetting needs a new int Interval property. If SYS_INFO 24 is missing, the subquery yields NULL. I'm relying on Method.FixToInt to turn that into a default rather than throw, which probably means 0 and still needs a look. Callers should treat 0 as "no delay". A test should check that a value saved on the interval screen lands in SYS_INFO 24 and reappears alongside an enabled mail server.